The classification settings card still gives new levels the "Neutral" color, but the shared classification color set now names that plain default tone "Gray". The card needs to follow, so it builds and new levels start out gray as intended.

Right now the card sets a level's tone in two places. The Draft class initialises its Color property to ClassificationColorDto.Neutral, and the add-level handler builds a new Draft with Name empty and Color set explicitly to Neutral. The contracts for the classification color enum are being reworked, probably with Neutral renamed to Gray. So both places need to point at Gray, or the card will either fail to compile or pick a default that no longer means anything.

I could drop the explicit Color in the add handler and rely on the initializer alone. I keep it because it states the intent where levels are created, and I just make the two places agree. Any markup, palette mapping or swatch in this component that switches on Neutral also needs a look. A test should check that a freshly added draft has Color Gray, has no Id, and that the add button still stops at MaxLevels.